On `BackgroundWorkItem`, the value given to the queue and handed to the worker action as `DoWorkEventArgs.Argument` is stored and exposed under the name `Sender`. That name suggests the object that raised an event, which misleads readers and callers. The value should be named for what it is, the work argument, and work should run exactly as it does now.

Right now `BackgroundWorkItem` takes an `object sender` in its constructor and keeps it in a `Sender` property that only it can set. The queue peeks at its head item and calls `RunWorkerAsync( bg.Sender )` in two places: once inside the handler that starts the next item, and once when `Count == 1` just after an item is queued. A comment in the file already says the queued item reaches the action as `DoWorkEventArgs.Argument`. So the value is really the worker's argument, and `Sender` is only a misleading name, not a logic error.

I'll rename the constructor parameter and the property to `argument` / `Argument` and update both `RunWorkerAsync` calls. Keeping `Sender` as an alias would leave the confusing name in place, so I'll rename outright. Behaviour stays the same because the same value still flows through. `Sender` is a public property, so other code that reads `Sender` will probably break and needs a search. A test should confirm that the object passed when an item is created arrives unchanged as `e.Argument` in the work handler, both for the first queued item and for items started after earlier ones finish.